The title screen's main loop carries its own inline copy of the frame-timing wait, the once-a-second FPS measurement, the joypad read with edge detection, and the up/down cursor movement that wraps at the ends and plays a sound. Other screens will need exactly the same per-frame handling and cursor behaviour. Copying that block into each loop would let the copies drift apart. I want this logic to exist once, so every screen can use it and it gets fixed in one place, with the title screen behaving exactly as it does today.

Right now the title loop runs while DX.ProcessMessage() returns 0 and Escape is not pressed. On each pass it busy-waits until DX.GetNowCount() minus i現在時刻 reaches F１フレーム時間, then stores the new time in i現在時刻. When at least 1000 ms have passed since iＦＰＳ計測時刻, it copies iＦＰＳカウンタ into iＦＰＳ and resets the counter. It then reads DX.GetJoypadInputState, derives iエッジ入力 as the newly pressed bits, and updates i入力. On a DOWN or UP edge it moves iカーソル位置, wraps it between 0 and i最大カーソル位置, and plays iＳＥＳＨ[0]. After that it checks PAD_INPUT_A on the held input and increments the FPS counter at the end of the loop.

All of that state (i現在時刻, iＦＰＳ計測時刻, iＦＰＳカウンタ, iＦＰＳ, i入力, iエッジ入力, iカーソル位置, i最大カーソル位置, iＳＥＳＨ) is used here without any local declaration in the loop. That probably means they are static fields of the class. If so, the block can be split into parameterless private static void methods without passing anything in or out. I'll confirm they aren't locals of the surrounding method before moving the code. If any of them are locals, they would have to become fields or be passed in.

I'm splitting it into two helpers, not one. The first, FrameUpdate, covers the timing wait, the FPS sampling and the input read with edge detection, which every screen needs. The second, CursorMove, handles only the wrapping up/down cursor. A screen without a vertical menu can call the first and skip the second. Folding the A-button check into a helper as well would be wrong. What confirming does is specific to each screen, so that check stays in the loop. The iＦＰＳカウンタ++ at the end of the loop also stays where it is. I'm not moving it into FrameUpdate because that would change when the counter is incremented relative to the rest of the loop body.

Ordering matters. CursorMove reads iエッジ入力, so it must run after FrameUpdate in the same iteration, or it would act on the previous frame's edges. The A check reads i入力, which FrameUpdate has just refreshed, so it sees the same value as before. The wrap conditions stay exactly as they are: greater than i最大カーソル位置 goes to 0, and less than 0 goes to i最大カーソル位置. DOWN is checked before UP, so if both edges arrive on the same frame the net movement is still zero with two sound plays, as today.

I still need to check whether other screens have their own copies of this block that should now call the helpers. I'll leave those alone unless their behaviour is identical. A menu with different wrap rules or a different sound should keep its own code.

A test should pin down these behaviours:
- A single DOWN press at i最大カーソル位置 wraps to 0, and a single UP press at 0 wraps to i最大カーソル位置.
- Holding a direction moves the cursor only once, because it works on edges.
- iＦＰＳ still updates roughly every second, and the frame pacing is unchanged.
- The A button still plays iＳＥＳＨ[1].